The item-use code in Inventory_Manager still casts its instantiated prefabs with "as GameObject" even though Resources.Load<GameObject> already gives a GameObject, so Instantiate returns one too. This happens for the Aroma Chicken status icon and for the power-up and double-action overlays shown when the red, brown, big red and big brown liquors are used. The cast does nothing, clutters the code and hints that the type is uncertain. The same noise is being removed from the quest and fighting code, and this file should match it. Behaviour must not change.

Inventory_Manager creates its UI and fight overlays from Resources. When Aroma Chicken is used, it sets aromaChickenTimer to 60, marks aromaChickenInUse, then instantiates "UI/ItemUsingStats_AromaChicken" under panel_ItemUsingStats_Transform and sets its scale to one. The liquor branches instantiate "Fighting/FT/FT_PowerUp" for RedLiquor and BigRedLiquor and "Fighting/FT/FT_DoubleAction" for BrownLiquor and BigBrownLiquor. Each overlay goes under fighting_Manager.playerPanel_GameObject[charNumber] and gets its RectTransform scale set. Every one of these calls wraps a generic Resources.Load<GameObject> in "as GameObject" inside Instantiate.

That cast is redundant. The generic Load already returns GameObject, and the generic Instantiate<T> returns that same type, so "as GameObject" converts a GameObject to itself. It is probably left over from the non-generic Resources.Load, which returns Object and needs the cast. With the generic form it is only noise, and it makes a reader wonder whether the type is really known.

I am dropping the cast and keeping the generic call as it is. I could go the other way and move the cast after Instantiate, which is the old style Quest_Manager used. That would only swap one cast for another, so the generic form with no cast is the clean choice. The cast sits inside the Instantiate argument here, while in Quest_Manager it sits outside the call, but in both places it is a no-op. Nothing around the calls changes: parenting, the scale assignments and the timer and flag logic stay exactly as they are. I am also not touching the use of transform.parent instead of SetParent, since that could change how the RectTransform is laid out and is a separate question.

The edge case that matters is a missing resource. Today a null from Load makes Instantiate throw no matter how it is cast, and dropping a self-cast does not change that. A null can only come back if the asset path is wrong, so behaviour stays the same whether the asset exists or not.

This is part of a wider clean-up. Quest_Manager drops the same cast and also the unused questPrefab locals. Fighting_Manager stops calling GetComponent<Animator>() on fields that are already Animators. The rest of this file probably has more such casts and needs a look, though only these five sites are in scope now. No new test logic is needed. A play-mode check that using each of the five items still spawns its overlay under the right panel at scale one is enough to confirm nothing moved.